Several small logger faults make the output wrong or messy. The Amount field never shows up in the transaction summary. When a help text is found for a message, the plain log line shows that help text where the Info/Warning/Error level belongs. A message that starts with a blank line gets no timestamp at all. The old-file cleanup runs on almost every write instead of about once a day. Rolled-over files get stacked names like EvtetecLog_240315_1_2.log instead of EvtetecLog_240315_2.log. I want each of these corrected so the logs stay readable and easy to search.

These are five separate faults in one logger file. I want each fix to be small and local and not touch the surrounding flow. The first is in the summary built from the message tags. Every call to GetTagInfo passes a bare tag name such as "TerminalId" or "Pan", but the Amount call passes "Amount>". GetTagInfo probably adds the angle brackets itself, so the extra ">" means the Amount tag never matches and the amount is silently left out. Passing "Amount" fixes it. A test should feed a message that contains an Amount element and check that "; Amount: " appears in the output.

The second is in the popup branch. When toLogWithHelp is not empty, the code assigns it to infoWarningError so it can serve as the popup title. But infoWarningError is the same variable the file writer later prints in the level column of the first line. After a popup with help text, the on-disk line carries the help text where "Info", "Warning" or "Error" should be. I'll add a local popupTitle that starts from infoWarningError and takes toLogWithHelp when there is one, and use it only in the quoted notifier string. The notifier format stays level, title, text, and the writer keeps the real level. A test should check both the notifier file content and the log line for a message that has help text.

The third is the multi-line write. The loop skips empty lines, but it timestamps only index 0. If the message begins with a newline, the first line is skipped and every later line is written as an indented continuation with no time, level or module. I'll find the first non-empty line once with Array.FindIndex and compare the loop index against that. If every line is empty, FindIndex returns -1, no index matches, and nothing is written, which is the same as today because every line is skipped anyway. Tests should cover a leading blank line, a single-line message, and an all-empty message.

The fourth is in CheckFileSize. The condition `(DateTime.Now - _mLastArchivedDate).TotalDays > 0` is true as soon as any time has passed, so DeleteOldFile runs on nearly every write. Changing it to `>= 1` limits the check to once a day, as intended. Whether _mLastArchivedDate is updated inside DeleteOldFile still needs a look, because the daily gate only works if it is.

The fifth is GetNextAvailableFilename. Today each recursive call builds the candidate from the name it received, so suffixes pile up and the result is EvtetecLog_240315_1_2.log, as the summary comment even says. I want the serial always applied to the original name. I'll build the candidate with Path.Combine from the original folder, base name and extension. If the candidate is free I return it; if not I recurse with the original filename so the next serial is tried against the same base. This relies on the counter advancing on each call, which the current suffix behaviour suggests but I should confirm before relying on it. Otherwise the recursion would never end. The doc comment must change to describe the new result, EvtetecLog_240315_2.log. A test should create the base file and _1, then expect _2, and also check that a missing base name comes back unchanged.

Alongside this, the help dictionary in another file has its own fixes: the CancelButton0 wording, a trailing space in the "Languageiw_IL" key that stopped lookups from matching, and a missing space before the issuer name in the AshStatus150–152 texts. None of those need changes here, but they affect the help text that ends up as the popup title.